Several places in the SharpOptiX code cast values to the type they already have, such as an int length cast to int or a float cast to float. This noise makes the geometry and mesh-loading code harder to read. These casts should go, with no change in behaviour.

In this file, the dictionary that maps edges to UIntVector2 is sized with an explicit int cast of Indexes.Length / 3. Array Length is already an int, so the cast does nothing. The OBJ face parsing passes (uint)posC to ParseFaceToken next to texVtxC and normC, which are not cast. That suggests posC is probably already a uint, so the cast is redundant too. I need to confirm its declaration first, because if posC were an int, removing the cast would break the build. The same pattern appears elsewhere in the project: long-to-long in BezierCurves, an int result cast on ApiSetupBSplinesGeometry, float casts on barycentric components, and temporary locals that are returned immediately. I am cleaning those up together.

I am only dropping casts whose source and target types are identical. Any cast that narrows or changes the type stays, such as the (float)Math.Sqrt calls and the (int)Type argument. That way the emitted code stays equivalent. No new test is needed. The existing mesh-loading and edge-building tests should pass unchanged, and a clean build with no new warnings or errors confirms that each removed cast was not needed for the code to compile.